A download whose game title is just dots, such as "..", currently builds its destination from that title and ends up outside the chosen download folder. Every download should stay inside the folder the user picked, with such a title replaced by a harmless folder name.

StartDownloadAsync takes the game title, the DownloadBox and a base folder, and the task it queues has a DestinationDirectory under that base, in a subfolder for the game title and then the box title. The cause is probably that the name cleanup strips characters that are invalid in file names but leaves "." alone, so ".." passes through. Path.Combine then keeps it as a ".." segment, which the file system reads as the parent folder, and the download escapes the base. I still need to find where that folder name is built. I would rather clean a segment that is only dots into "_" than throw the download away or reject the title. Rejecting would fail a real game over its name. Turning the name into "_" keeps the layout predictable. Titles like "." or "..." should get the same treatment, and so should the box title segment.

The test drives the whole path through the orchestrator. A LoopbackFileServer serves a one-link box titled "Main" that needs no purchase. The test starts the download with the game title "..", asserts success, and checks that the only task in IDownloadManagerService has a destination of dl, then "_", then "Main" under the app folder. That pins the replacement name and the fact that the path stays under the base folder.